The building panel's brig section comes up empty in the main scene. It has no prisoner cell slots and no colours for the sentence-outcome indicator, so selecting a brig shows nothing useful. Players need a slot per cell and a readable outcome colour: grey for none, red for poor, amber for fair, green for good.

The scene setup fills in the menu's other data-driven parts, such as tech tree highlight images and building selection start transforms, through GameData helpers and the Items call. Nothing does this for the clickable-object panel's brig fields. As a result, PrisonerUISlots and brigIndicatorColours are probably left empty or default, and the panel has nothing to bind to. I'll put a small GameData method next to the crew tuning. It sizes PrisonerUISlots to 2 with Items and sets four Color32 values in the order none, poor, fair, good. The scene will call it on menu.menuControllerClickableObject before EconomyUI and Finish. Keeping it in GameData, not inlined in the scene, matches how EconomyUI and WireStoryUI are organised.

The colour array's order has to match however the panel indexes the outcome. I still need to check that. I also need to confirm that two slots matches the brig's real cell count. A test should check that the panel ends up with two prisoner slots and exactly four indicator colours in that order.

Separately, BuildingRole patient assignment needs to keep medicalBayModule.patientsInHospital in sync, with no duplicate adds and removal on unassign.